The data-access class in SendAttachMail is hard to read because its local variables and parameters have vague or misspelled names: loop variables called sr and ss, result arrays called strre, a parameter called GropS, a needless copy of an input array, and an ArrayList that is created but never used. Anyone maintaining the mail-transfer queries has to work out what each name holds. Please tidy these names so they say what they carry (employee names, email addresses, a group name), and drop the dead locals. Behaviour, SQL text and public method signatures apart from parameter names must stay exactly as they are.

Several methods in this class use names that hide their meaning. AddTranCheck assigns its Check argument to a local variable al and then loops over it with sr. That value is bound twice, once as the Ename column and once as the argument to "Fname like ?". The delete routine loops over tagStr with ss, which is bound to "Ename like ?". The two reader methods fill arrays called strre, one from reader["Ename"] and one from reader["Email"]. GroupSelect takes GropS, which is clearly a misspelling of a group name. The method that reads SizeL from LimitingSize creates an ArrayList arr and never uses it.

Nothing here is broken at runtime. The problem is that each reader has to trace back to the SQL to learn what a variable holds. The code already tells me the right names, so I will use them. The loop values are employee names, so ename. The arrays are enames and emails, after the columns they are read from. The GroupSelect parameter becomes GroupName. I remove al because it only aliases Check. I remove arr because it is dead. I am not touching the misleading parameter name tagStr on the delete method. It really holds names, and renaming it would be a wider change. The loop variable alone is enough to make the binding clear.

Positional OleDb parameters are the main hazard. Every "?" is bound by order, not by name, so in each loop the order of the AddWithValue calls must not change. In AddTranCheck the order stays tag, name, name. In the delete it stays name, then tagStrNew. The existing comments say order matters, and they stay next to the calls. I will also keep the Parameters.Clear() call at the start of each iteration.

A C# parameter name is part of the source-level API only when a caller uses named arguments. Renaming GropS to GroupName could therefore break a call written as GroupSelect(GropS: …). This change is limited to this file, so I should search the project for such calls, though there probably are none. The known defects stay as they are and are out of scope here. The arrays can overflow if rows arrive between the count and the read. GroupSelect's ExecuteScalar cast throws when nothing matches. The rename must not change either behaviour.

To check the work, a test against a sample Access database would cover four things. AddTranCheck inserts rows with the tag, the name and the matching contact email in the right columns. The delete removes only the listed names for the given tag. The two reader methods return the same enames and emails arrays as before. GroupSelect returns the same ArrayList result for a known group. Each should pass unchanged before and after the rename.